The Bluetooth console drops commands. When more than 64 bytes are waiting at once, for example a long burst of stray characters followed by "$GETDIR", the read fails and the command never gets processed. Separately, console replies and the records queued for the main loop can get mixed up when the upload path and the receive event run together. The queued text can pick up leftovers from an earlier, longer message. Incoming bursts of any length should be read whole, and each queued record and sent line should hold exactly one caller's text.

The receive handler reads into consolePortReadBytes, a 64-byte buffer, asking for consolePort.BytesToRead bytes. When more than 64 are pending, Read throws. The catch only prints, and the loop that follows still walks consolePortBytesToRead entries of whatever the buffer held before. So a burst longer than the buffer yields garbage instead of the command at its end.

I'll grow the buffer to the pending count before the read, so one Read takes everything. The event is raised again only when new bytes arrive, so anything left unread would sit there until more came in. The other option is looping in 64-byte chunks. That keeps the buffer fixed but adds a loop around code that already walks a byte index, and growing is simpler. The buffer keeps its larger size afterwards, which is harmless. I still need to check that consolePortInBytes, where the walk assembles the message, is big enough for the long input I intend to test with.

The second problem is shared state. qS is one record used by both uploadDataFile and the receive handler. uploadDataFile copies into qS.byteArray outside any lock and only enqueues under BTLock. It never clears the array before copying, so the tail of a longer earlier message stays in the record. The handler clears and fills qS and enqueues it under consoleLock, a different object, so the two never exclude each other. The handler also uses sbTemp outside any lock. SendLine clears and fills sbTemp and byteTemp with no lock, and it takes the write length from the first zero byte of byteTemp, so a concurrent fill can change what goes out.

My approach is one lock, BTLock, around every touch of these buffers. In uploadDataFile, each clear-copy-enqueue of qS moves inside BTLock, and every copy is preceded by Array.Clear. In the handler, the whole fill of qS (clear, copy, timestamp, state, record type) moves inside BTLock along with the enqueue and the sbTemp/Debug.Print. SendLine's body also goes under BTLock. C# locks are reentrant, so a caller already holding BTLock can still call SendLine. The 30-second wait in uploadDataFile runs after its lock is released, so the handler is not stalled during that window. consoleLock probably has no remaining use here, but I'll check before deleting it.

The queue itself changes too, so enqueue and dequeue are consistent across threads. Enqueue used to take no lock and relied on callers locking their own objects, which were not shared between classes. It and Dequeue now hold StructQueueLock. In the logger, the Debug.Print of sbWrite moves inside its lock, and quickWTC takes loggerLock around its use of the shared sbTemp. Both are the same kind of fix.

For testing, the console test should type more than 64 bytes in a single burst, such as 100 'x' characters followed by "$GETDIR\n". It should then wait for a second directory listing, seeing "File ID = 9 " appear again, and confirm the firmware process is still running. That checks that the oversized read no longer loses the trailing command. The locking changes are hard to test deterministically. There I'll rely on review and on the existing console tests continuing to pass.